The embedded Word interop interfaces (Window, Windows, _Document, _Application) are declared as plain COM imports. Calls through them by DispId don't reach Word correctly. Word exposes these as dispatch interfaces, so member calls should go through IDispatch and resolve reliably.

Window, Windows, _Document and _Application are all marked ComImport with a Guid and TypeIdentifier. None of them states an interface type. With no InterfaceType attribute, the runtime treats a ComImport interface as dual, so it probably calls members through vtable slots in declaration order. These local type-equivalent declarations list only a few members, tagged with DispId. Their slot order almost surely differs from Word's real vtable, so a vtable call can land on the wrong method. The DispId attributes only help if the calls go through IDispatch::Invoke.

So I am marking each of these interfaces InterfaceIsIDispatch. Then every member binds by its DispId and declaration order stops mattering. The other way is to declare every member in the exact vtable order, which is brittle and defeats having a trimmed type-equivalent definition. Windows extends IEnumerable, so enumerating it should still work through the standard dispatch enumerator, but I want to check that. A test should get the application, document and windows through these interfaces and read Caption and Name.